In an online battle, both players' games have to resolve a turn identically. The move queue today is sorted only by speed, so moves with equal speed can run in a different order on each side. The hit counts can also come out different. The two battles then drift apart. Turn order and hit rolls need to be deterministic and the same on both clients.

Right now runMoveQueue sorts _moveQueue by moveSpeed descending and nothing else, then calls nextInQueue. Ties are left to the sort, so when two monsters share a speed the order can change from run to run. Each player also builds its own queue locally, so the two clients can't be expected to agree. The setup code puts the player's own team on the left, so "left team first" would mean something different on each client. The stable key has to be the team's index in BattleInit.REF.teams, which the server data fixes the same way for both sides. After that comes the monster's index in monstersAsBattleMonster. I'll multiply the team index by 10 since a team holds at most three monsters. Items with no BattleMonster get -1.

Hit counts are probably random. I'll call setTimesToHit on every monster move once the sort has finished, skipping bait and item uses. That way the rolls are drawn in the same sequence on both sides, which only works if the random seed is shared, and that still needs checking. A test should queue equal-speed moves from both teams and confirm the order comes out the same whichever team is local.